In the button scroll area, vertical scrolling with centre-start enabled is broken. Buttons do not centre correctly in the viewport, and the padding that lets end entries reach the centre is wrong. Vertical lists should centre and pad the same way horizontal lists already do.

The vertical branch of the centre-difference calculation takes the button's anchoredPosition3D.y, adds the content view's y offset, and then subtracts half the scroll rect height. In a vertical list, entries probably sit at negative y going downward from a top anchor. If so, the viewport centre is at minus half the height, so the distance from centre should add half the height, not subtract it. I'll flip that sign. The horizontal path returns earlier with its own result, and I'm leaving it untouched.

The total-size padding for _centerStart always uses _scrollRectRT.rect.width minus largeSize, even when _direction is vertical. I'll pick width or height based on _direction so a vertical list gets padding that matches its own axis. A test should scroll a vertical list to its first, middle and last button and check that each one lands at the viewport centre. It should also check that the content length equals the summed sizes plus the viewport height minus largeSize.